Achievement progress does not hold up the way players expect. When a duel is won, contracts are completed or the last boss of a mission is killed, the sign-in services should get each achievement of that kind at its share of the row's goal. That progress should be kept in the player's prefs and carry over when the program restarts, so a later win adds to the earlier count instead of starting over. Today nothing checks that it does. Without it, achievements can stall or reset across sessions, and players lose progress they have earned.

The achievements service keeps its progress in the player's prefs, and those go through the JSON codec. The codec hands the work to Json.NET with the fields resolver, non-public default constructors and replacing object creation, but it writes no type information. Its own comment says the types come from T, so the namespace prefix callers pass is never read. An object whose class is not the one its field or list declares is therefore written as bare fields and read back as the declared class. If the kept progress holds such objects, which is probably the case, it would come back wrong or empty after a restart even though it looks fine inside one session.

One option is to make use of the namespace prefix or to write a converter just for achievements. I would rather turn on Json.NET's TypeNameHandling.Auto in the shared settings. It writes a type only where the runtime class differs from the declared one, so plain objects are encoded as before. It also fixes any other polymorphic field or list at the same time. I still need to look at whether older saved prefs without type names decode as they do now. I also need to update the codec's summary so it says types are written in full and the prefix is still unused.

The test should go through the real path and not poke at internals. Nobody is signed in, so the social wrapper only logs each "DDD: ASocial_Wrapper.UpdateAchievementProgress -> " line. I'll redirect Console.Out while the actions and Flush run, restore it in a finally, and keep only those lines, skipping ones that contain "No data". A fresh game with one duel win, two contracts and kills on Mission_001 and Mission_003 should report ACHIEVEMENT_DUELIST at 25%, ACHIEVEMENT_CONTRACTOR at 100% and ACHIEVEMENT_BOSS_HUNTER at 100%, in that order. Then I restart with newGame false and win one more duel. That should report only the duelist at 50%, which pins down that the count survived.